When a query applies format() to a value that is already a date-formatted string, the result is not that date in the requested layout. The e-invoice FORM B formats an already formatted date again, so the output must come out as the same date (for example "13-04-2024").

The existing test already checks that format(invdate,'dd/MM/yy') on a real date column gives "13-04-24". That means the translation of format() handles date values and writes dashes where the pattern has slashes. When format() gets text instead, as in format(format(invdate,'dd/MM/yyyy'),'dd/MM/yyyy'), the inner call returns a string. The outer call probably treats that string as text or as a number and does not reproduce the date. FORM B builds queries like this, so its date field comes out wrong.

I want format() on text to first try to read the text as a date and then apply the pattern, behaving the same as for a real date. Changing the FORM B query instead would leave the engine out of step with Access, where this works. The inner result uses dashes and day-first order ("13-04-2024"), so parsing has to accept dashes and read the day before the month. Otherwise 13-04 would fail, and an ambiguous value like 04-05 would swap day and month. Text that does not parse as a date should probably pass through unchanged. The test pins the nested call to "13-04-2024".